Entity and skill sounds currently pass through an extra casting wrapper before the sound manager can play them. Sound sets should be playable directly, with no cast and no forwarding overload, so that sound playback stays simple and consistent wherever sound sets are used.

Today, `DamageableObject` casts each `soundSet` field (`takeDmg`, `death`, `aggro`) to `EAudioClip` before calling `SoundManager.PlayASound` with `spatial` set to false. The skill code does the same cast for `casting`, `castFinish`, `hit` and `specialEffect`, leaving `spatial` at its default. The `EAudioClip` overload of `PlayASound` only forwards `clip.sound` to the other overload. That makes it a layer of indirection, and every call site has to repeat the cast.

I am removing that overload and passing the sound set fields straight to the remaining `PlayASound`. That only compiles if those fields already have the type that overload accepts. I still need to check the sound set definitions and change them if needed. I also need to search the project for any other caller of the `EAudioClip` overload.

A null or unassigned entry needs a look. Before, it would fail when the overload read `clip.sound`; now that depends on how the remaining overload handles it. The entity call sites keep passing false for `spatial`.

A test should check that each enum case plays its matching sound with the same `spatial` flag as before.